Achievements are partly lost across a save and reload. Only a handful of the "done" flags survive. Super Retro, Like a Boss, the worms achievement, Anger Management, China Shop, Museum, Rubberneck, Cave Explorer, Walking and the step count toward Walking all reset when a game is loaded. The timed achievements, the speed run and "The Rock" on Alcatraz, record their start moments too coarsely to judge a 60-second window fairly. Players should keep every achievement and its progress after loading, and timed achievements should measure elapsed time accurately.

Right now `getSaveData` writes the play-through IDs, the speed-run and Alcatraz state with their start times, and the flags for cleaned up, honest player, no additives, sharp Jim and pile 'em up. `setLoadedData` reads the same set back. Everything else the class tracks is never written: `_superRetroDone`, `_likeABossDone`, `_wormsCatchedDone`, `_angerManagementDone`, `_chinaShopDone`, `_museumDone`, `_rubberneckDone`, `_caveExplorerDone`, `_walkingDone` and the `_stepCount` counter. After a load those fields keep whatever the object had, so an earned achievement can be earned "again", and walking progress starts from scratch.

The timing problem is separate. `gameStarted`-style code and `theRockStarted` take `DateTime.UtcNow` minus the Unix epoch and cast `TotalSeconds` to `float`. That value is around 1.7 billion seconds. At that size a single-precision float has only 24 bits of mantissa, so neighbouring representable values are 128 seconds apart. A 60-second requirement like `_theRockNeededTime` cannot be checked meaningfully against a start time rounded that coarsely. The 3960-second speed run also picks up up to a couple of minutes of error. `TotalSeconds` is already a double, so the fix is to keep `_speedRunStartTime` and `_theRockStartTime` as `double` and drop the cast. I could instead store a time relative to game start, or use Unity's `Time` values. But the save system persists these across sessions, and the code already uses wall-clock epoch time deliberately. Widening the type is the smallest change that keeps that meaning. The needed-time fields can stay `float`, because they are small numbers that compare fine against a double difference.

The same float pattern lives in `AchievementAlcatraz`, which has its own `_theRockStartTime` and `theRockStarted`. It gets the same widening so the two paths agree. Loading has to unbox the start times as `double` now. Boxed values only unbox to their exact type, so a `(float)` cast on a stored double would throw. The saving side adds the fields directly, so they will be boxed as doubles once the field types change. That still needs a quick check in the part of `getSaveData` that writes `speedStartTime` and `alcStartTime`.

For the missing achievements, I'll add one key per flag with short names in the style of the existing ones, "retroDone", "bossDone", "wormsDone" and so on, plus "stepCount" stored as an int. I'll read them back with matching casts. `_superRetroCheck` is reset to false on load and stays that way. It is a transient check, not a persisted result.

Edge cases matter here. Saves written before this change hold the start times as boxed floats, and they lack the new keys entirely. Unboxing a float as `(double)` throws. What `getData` returns for an absent key, and whether an unboxing cast on that survives, still needs a look. If old saves are expected to load, those reads may need a fallback. I'm not claiming compatibility here.

A test should save an instance with each newly persisted flag set and a nonzero step count, load it into a fresh instance, and confirm every value matches. Another test should check that a start time set by `theRockStarted` round-trips through save and load as a double without rounding. It should also check that a finish shortly after the start falls inside the 60-second window.